The About entry in the launcher info view does nothing when clicked. It should open a small dialog showing the launcher's name and version, in the same style as the launcher's other dialogs. Users and support then have an easy way to tell which build is installed.

Right now `About()` in `LauncherInfoViewModel` has an empty body, so the bound command runs and nothing happens. The name and version are best read at runtime from `Assembly.GetEntryAssembly()?.GetName()`, so the dialog stays correct with each build and needs no hard-coded string. `GetEntryAssembly` can return null, for example under some test hosts. I keep the null-conditionals so the dialog shows a mostly empty line rather than throwing. The version prints in its default `Version` format, probably four parts.

I'm not using `MessageBox.Show`. The project has `ModalBoxDialogs.ShowMessageModalBox`, which matches the look of the other dialogs and attaches the box to the main window. Its signature now takes buttons and a type, as the `AppModel` call site shows. I pass `ModalBoxButtons.Yes` for a single button, `ModalBoxType.Info`, and "Ok" as a label. The title "Über" matches the German UI. I still need to check that the "Ok" label lands on the single visible button, since Yes shows only the cancellation button, and that every other caller compiles. A test should check that the shown text contains the assembly name and version, and that clicking About twice is harmless.